When this render-state teardown runs with bStopCaching set, it stops caching and clears the cached view. The wanted behaviour is different: the centred text is painted onto the current surface, then the GDI resources are released. The doc comment also describes the old order and needs to match the new one.

Today, when bStopCaching is true, the method calls StopCaching with an empty string before it clears the font measurer and disposes m_rdGDI. After that, amxhg is disposed and left null, and WriteMap returns early while it is null. The summary describes exactly that order. What this step should do is paint the centred text with PaintCenterText while the surface is still alive, not stop caching. That call has to come first: once amxhg and m_rdGDI are gone there is nothing to draw on. I am keeping the empty string argument and the bStopCaching guard as they are. Only the call inside the guard changes, and the summary gets rewritten to state the new order.

Because StopCaching no longer runs here, I still need to check whether any caller relied on the cached view being cleared at this point. If one does, the clearing has to happen somewhere else.

A test should pin down four things:
- With bStopCaching true, the centred paint happens before disposal.
- With bStopCaching false, nothing is painted.
- amxhg ends up null afterwards.
- A later WriteMap returns early without failing.